The controllers in PrileTor.Abstraction carry small bits of noise. There is an unused `System.Diagnostics.SymbolStore` import, and some boolean checks are written as `== true`. Clean these up so the code reads plainly, without changing how saving new or existing file content behaves.

This controller imports `System.Diagnostics.SymbolStore`, and nothing in it uses that namespace. It probably got there through an editor auto-import, and it is repeated across the sibling controllers. I'll remove the import here and in those files. The new-file and existing-file save paths both test `TryValidateModel(contentObject) == true`. That method already returns a bool, so the comparison adds nothing, and I'll reduce it to the bare call. This is not a nullable case where `== true` would matter, so dropping it changes no behaviour.

Elsewhere in the same cleanup I'll inline temporaries such as `q` and `jr`. I'll also rename the catch variables in the update and delete handlers, which are currently named `ecreate`. Nothing observable should change. The point a test should pin down is that a valid model still reaches `SaveNewFileContent` or `SaveExistingFileContent`, and an invalid one still falls through to the error result. The build also needs to confirm nothing else in the project relies on the SymbolStore namespace.